The packet read/write code in this file is cluttered with casts that do nothing. Byte literals are cast to byte before going into a byte list or byte array. Byte arrays are cast to IEnumerable<byte> before AddRange. Results that are already byte[] are cast to byte[] again, and null is cast before it is assigned. This noise hides the real packet logic: the type byte 11 and the 0x7F 0x7F ensemble header. It also makes casts that really matter harder to spot. I want these casts gone with no change in behaviour, matching the same cleanup in the other collector files.

Two of the writers in this file build a List<byte>, add the type byte 11, append the ensemble bytes and pass the array to MakePacket, and the third appends a prebuilt payload without the type byte. Each step carries a cast. The literal goes in as (byte) 11. The payload goes in as (IEnumerable<byte>) value or (IEnumerable<byte>) value.OriData. The result comes back through (byte[]) this.MakePacket(...). The readers follow the same pattern with (byte[]) this.ReadPacket(). The loop that writes each ensemble sets OriData to (byte[]) null, and the header scans compare bytes against (byte) 127. None of these casts changes what the code computes. They only make the code look as if conversions are happening when none are.

Each removal has to be justified on its own. A constant int within byte range converts to byte implicitly, so List<byte>.Add(11) and the array initializer new byte[1]{ 11 } compile to the same value. A byte[] already implements IEnumerable<byte>, so AddRange takes it directly. Assigning null to OriData needs no target type. In the comparisons such as data[index] != 127 and content[0] != 11, the byte operand is promoted to int either way. The (byte) on the literal never affected the result, and 127 and 11 are the same values on both sides.

The two casts I cannot drop by inspection alone are on MakePacket and ReadPacket. Removing (byte[]) there is only valid if both already return byte[]. If either returns object, the assignment stops compiling. I need to check their declarations, which are probably in the base class, before relying on this. I deliberately keep every cast that does real work. Where a value is typed object, such as the result of base.ReadPacketInfo, the cast has to stay. The other files touched by the same cleanup keep (byte[])bt for the same reason. This file has no cast of that kind in the places I am editing.

The alternative is to change signatures, for example making ReadPacketInfo generic or giving it a typed result so callers avoid the GetType() == typeof(HPD0Info) check. That would alter the API and the control flow, and it goes beyond a behaviour-neutral cleanup, so I leave it alone. I also keep the loop semantics exactly as they are. ReadHSurveyFile skips null or undecodable packets and continues. The search loop returns -1 on a null packet. The header scans step forward by one byte after any rejected candidate. Only the indentation of the lone 11 in one array initializer shifts slightly, which is cosmetic.

Beyond this file, the same pattern is being cleaned up elsewhere. There, ToArray() results are no longer recast, ini.GetValue results lose their (string) cast, and ResultData casts on CurSingleData go away. Those edits depend on the declared types matching, and the compiler is the check. A full build is the first thing to confirm.

For tests, the key property is byte-for-byte identity. Writing a given ensemble should produce exactly the same packet bytes as before, including the leading 11 for the overloads that take the info object or a raw array, and likewise for the overload that takes a prebuilt payload. Reading a file that mixes ensemble and non-ensemble packets should yield the same HPD0Info sequence. Scanning a buffer with 0x7F 0x7F pairs, including a false pair inside data, should find the same offsets and packet lengths. After writing, OriData on each stored flow entry should still be null.